When a note text already has content, the delivery-address block prints the "Teslimat" caption line twice in a row. The text printed on invoices and shipping documents looks sloppy as a result. The caption should appear exactly once, whether or not the text started out empty.

The code builds ITEXT step by step. If ITEXT is empty, it is seeded with "Fatura ve Teslimat Adresi" plus a newline. Otherwise the else branch appends the Teslimat caption when Teslimat.IsActive. Right after that, the next statement appends the same Teslimat caption again with no condition on ITEXT. So when ITEXT is non-empty and Teslimat is active, the caption appears twice. When ITEXT is empty, it appears once, after the header. The else branch is redundant, so I'll drop it and keep the unconditional append, which covers both cases.

The empty case then stays the same: header, caption, then the name and code lines. The non-empty case now gets a single caption. When Teslimat is inactive, neither path adds anything, same as before. A test should build the text with ITEXT both empty and pre-filled, with Teslimat active. It should assert that the caption occurs exactly once, and that the header appears only in the empty case.